In GadgetCell2, the cell's local variables have misleading names. The label that shows the bound "gadget" text is called Store, and the layout is called stripThis. Readers take these for the Store model or leftover scaffolding. The names should say what each element is, and the cell should look and bind exactly as it does now.

The GadgetCell2 constructor builds one bold label and binds its text to the "gadget" path. It wraps the label in a StackLayout padded 5 on every side and assigns that layout to View. The label variable is named Store, which shadows the Store model type by name and suggests the wrong thing. The layout's name, stripThis, says nothing. I am renaming the locals to gadgetLabel and cellLayout, in line with the naming clean-up in the sibling cells such as StoreCell3 and StoreCell4.

This is a pure local rename. The binding path string "gadget" must stay exactly as it is, because binding paths are plain text and a wrong one leaves the label blank with no error. Fonts, alignment and padding stay unchanged. OnBindingContextChanged probably does not use these locals, but I still want to check it. Nothing new needs testing beyond confirming that the cell still shows the gadget text.